The DP Alt Mode factory test no longer builds cleanly against the current debug logger API. Its start and stop trace calls around Read_All_Packets_Dynamic_Delay must compile again and keep tagging those log entries as stack-trace entries.

Around the call to ObjValHelp.Read_All_Packets_Dynamic_Delay, this test writes two timestamped messages through FWAppObj.FWHost.WriteToDebugLogger: one before the read and one after. Each call passes the identifier with the named argument LogIdentifier: DebLogIdentifier.StackTrace. The logger method's third parameter is probably no longer called LogIdentifier, so C# cannot bind that named argument and the build breaks. I still need to check the current signature.

I will pass DebLogIdentifier.StackTrace by position, as the third argument. That works only if the identifier parameter really is third, and I need to confirm that. A positional argument keeps working if the parameter is renamed again. Renaming the argument to match the new parameter name would tie these calls to that name a second time. The message text and DebugModeType.DebugLogging stay the same. Other callers that use the old named argument probably need the same fix. There is no logic to test: a clean build, plus start and stop entries that still appear tagged as stack trace, is enough.